Two sounds the player should hear have no test guarding them. When the runner dies in an adventure level, the die sound should play at the effects volume before the revive offer is taken. After a level is passed and the player backs out of the results panel to the level list, the looping welcome track should start again at the music volume the player chose in settings. Without checks, either could quietly go silent or play at the wrong volume. The existing host-driven tests should be extended to cover both.

The revive test plays the second adventure level until the runner hits the spike. It waits for ReviveBtn on the progress panel, takes a screen, clicks revive and plays more music. It splits the output on "Canvas\n", so runs[0] is everything before the screen dump and runs[1] is everything after. That split lets me check the death sound without a new marker: a "sounds" command just before "screen" puts the sound listing in runs[0]. That is exactly the moment after the death and before the revive click. I then assert "sound: die volume 0.5\n" there. No setting is changed in this test, and the settings test shows clicks at 0.5 before any adjustment, so 0.5 is the effects volume I expect.

The settings test already reaches the level-up panel after a short run and lists sounds and music there. To reach the welcome track I extend the script through the screens a player passes after finishing. It clicks LevelUp's ConfirmBtn and waits for the passed-level panel's backBtn. It clicks that, waits until the first level item shows its passObj, and lists sounds again. The passed panel needs a path constant next to Progress. I add Passed for the CheckpointCompetePanel path so the script reads like the others.

By then the player has pressed musicMinus, which the test already shows brings the track to volume 0.4. So the welcome track should appear as "sound: welcome volume 0.4\n". The risk is matching a stale entry: the welcome track probably also plays on the main screen before the level starts. A plain Contains over the whole output could pass even if nothing restarts after the level. I scope the check to the text after the last "music: " in the output. The last music command runs at the level-up panel, and only the final sounds listing follows it. So a match there means the welcome track is audible after returning, not left over from earlier.

I could instead split on a marker or count occurrences of the welcome line. Substring from the last "music: " is simpler and relies on an ordering the script itself fixes. Counting would break if the sound listing format ever lists a looping sound more than once. One assumption needs a look: that the music command's output begins with "music: " even when the track has no name. The existing assertion shows a "music:  at 0 paused" line with a double space, so the prefix holds.

The test name should say what it now covers. It becomes one that mentions the welcome track alongside the clicks, jump and coin. The revive test keeps its name, since the die sound fits its story of dying and resuming. Existing assertions on the clock, the ReviveMessage command and the prefs file stay as they are. The new steps come after the level-up checks, so the run slice those checks use is unchanged in meaning.

What the tests should pin down: the die sound fires at the effects volume before revive. The welcome track plays again, at the music volume rather than the effects volume of 0.6, once the player leaves the passed-level panel. Checking 0.4 rather than just the sound's presence catches a regression where the welcome track restarts through the effects channel.